The controller actions in ClientesAtacadoController and its sibling controllers store each handler result in a temporary local variable that is only returned or never used. This adds noise and triggers unused-variable warnings. The actions should read directly, with the same behaviour and responses.

In ClientesAtacadoController, GetAll awaits handler.Handle(query) into a local called result and then returns it. Post does the same with the command. The local adds nothing. The same pattern shows up across the other controllers. Some of them store the result under names like r, cond, isSuccess or fornecedor. In some, such as EntradasController or the LojaCaixaLancamentos posts, the variable is never read at all, so it is a dead assignment that the compiler or analyzers probably flag.

My fix is to return the awaited call directly. Where the result is unused, I will just await it. Where the result is wrapped, it goes straight into Ok(...). I am keeping the await instead of returning the handler's Task as-is. That keeps the async method shape and the exception behaviour unchanged, and the signatures stay exactly as they are. No behaviour changes, so existing endpoint tests should still pass. A quick check that GetAll and Post still return the handler's value would be enough.